When one instance is used for a second push through diversityPushAsync, the reported upload progress comes out too low. Each push should report its percent against only its own files, so progress reads correctly however many times the instance is reused.

The field totUlFileSize holds the byte total that the progress percent is computed against. Its own comment says it adds up across calls and is never reset. So after a first push, a second call to diversityPushAsync on the same instance divides by the old total plus the new files. That makes the reported percent smaller than it should be, and it probably never reaches full. The fix is to clear the running total at the start of diversityPushAsync, before the loop over localFileFullPathList adds file sizes again. I also rewrite the comment so it describes the field as the byte total of the current push.

I don't create a new local total. The field is probably read wherever progress gets computed, and a reset keeps that code unchanged. The reset does not help if two pushes overlap on one instance, but that is a separate problem. A test should run two pushes back to back on one instance and check that the second reports up to 100 percent.